The log tracker drops data. If a single read contains a game ending and more events after it, everything after the end is ignored. Text appended to the log while it is being read can also be skipped. Every logged event should be processed exactly once.

When the log file changes, the code seeks to the last saved offset and reads the rest of the file. It then saves `stream.Length` as the next starting point. If the game appends to the file between our read and that `Length` call, the new bytes are counted as read even though we never parsed them. I'll save `stream.Position` instead, so the offset is exactly where the read ended. `ReadAllLines` is probably a lazy enumerable, so I'll materialize it with `ToList()` first. Otherwise `Position` would be taken before any reading happens. `ParseLogLines` and any callers may need to accept a list; I still need to check that.

The second cause is in `ParseLogLines`. After it raises `GameStateChanged` or calls `EmitGameEndedEvent`, and then calls `Reset()`, it returns. Any following lines in the same batch, such as the start of the next match, are lost. Those branches should `continue` through the loop after resetting. A test should feed one batch with a game end followed by a new match and deaths, and expect both to be tracked. It should also check that data appended after a read is picked up by the next read.